When a chat message fails to send because the web request never starts, the chat stops working. The typed message is lost, the chat is left marked as busy, and new messages stop arriving because polling does not resume. Receiving messages fails the same way when its request does not start. A failed send should leave the typed text in place and the chat usable, and polling should keep going.

Right now the send path calls proxy.POST for PostChatMessage and only writes "Chat message NOT posted." to the console when the state is not STARTED. It then goes on to copy _chatMessage into _chatMessagePosted and clear _chatMessage anyway, so the typed text is lost. The receive path ignores the return value of POST entirely. The comments say the OnCompleted listener is attached before the request, so cleanup probably happens in the completion handlers: disposing the proxy, clearing busy, and scheduling the next receiveChatMessages. If POST never starts, none of that runs. The proxy stays undisposed, busy stays set, and the poll loop stops for good.

I'll do that cleanup inline in the failure branch of both paths. It disposes the proxy, calls setChatBusy(false), and Invokes receiveChatMessages after _chatReceiveTimeout, which keeps the delay the normal path presumably uses. On send failure I also return early so _chatMessage is kept. I'm not routing this through the handlers, because they probably expect a response. A test should force POST to return a non-STARTED state. For a send it should check that the message text survives, busy is cleared, and a poll is scheduled. For a receive it should check that polling is rescheduled. I still need to check that Dispose is safe on a proxy whose request never started.